Decoding of IO-Link process data and port diagnosis has no test coverage. Two cases in particular are unguarded: a signed field that is narrower than a byte and sits at a bit offset, and a multi-byte output word. Diagnosis event codes in a port status response are also unchecked, and they arrive big-endian. I want regression tests that pin these decodings so that a sign, bit-offset or byte-order mistake is caught.

The existing tests in FindIODDTests don't exercise how IOLDevice.UpdateSingleIO turns raw process-data bytes into values on IOLinkSimpleDataType. They also don't cover how SMIPortStatus.ParseRawDataContent reads diagnosis entries. Those are exactly the spots where sign extension, bit offsets and byte order go wrong quietly. No production code changes here, so the tests document the behaviour I expect. If any of them fail, the decoder still needs a look. I build the device directly instead of loading an IODD file, which keeps the inputs tiny and the expected values obvious.

For the input I use one byte, 0xF0, holding a 4-bit IntegerT at Offset 4. Its Value should come back as -1, not 15, which catches a missing sign extension. The output is a 16-bit UIntegerT at offset 0 over the bytes 0x12 0x34. It should read 0x1234, which catches a byte-order swap. I call UpdateSingleIO(true) so that both directions are decoded. For port status I feed a payload with a single diagnosis entry, qualifier 0x10 and event code bytes 0x18 0x00. I assert that parsing returns 0 and that the one entry's EventCode is 0x1800 rather than 0x0018.